Receipt template rows are empty shells today. A row can't hold its fields, can't say which row number it is, and can't report which zone it belongs to. Receipt layout code needs a row to gather its fields in column order and expose its zone, so receipts can be built and printed row by row.

Right now cReceiptDesignRowRec has no members at all, so anything grouping receipt template fields by row has nowhere to put them. I'm giving it a read-only row number set in the constructor and a private cCollection of cReceiptDesignRec fields, exposed read-only through Details. Adding a field keys it by CStr of its m_lCol. That means a second field at the same column takes the first one's place instead of duplicating it, provided cCollection.AddItem replaces on an existing key, which I should confirm. Keeping cCollection, rather than a List, matches the project's existing collection type.

A row's zone is taken from its first field's m_iZone. When the row has no fields it is 0, so callers can check it without a null test. I'm assuming every field in a row shares one zone, and that is worth recording in the doc comment. Tests should cover three cases: a same-column add replaces the earlier field; Details keeps insertion order; and Zone is 0 for an empty row and otherwise equals the first field's zone.